In the test helper, the path to an event's video file (Pasta, "eventos", the id, then "id-video.mp4") is built by hand in several places. The event fixture builds it, the video reader builds it again, and the status test builds it a third time. If the layout ever changes, these copies can drift apart without anyone noticing. Tests should be able to ask the helper for the expected video path of an event, so there is one place that defines it.

Right now `Evento` creates the folder `Pasta/eventos/<id>` and, when `comArquivo` is set, writes a 100-byte file named `<id>-video.mp4` into it. It then reports `FileSystemPath` as that folder and `DefaultVideo` as the bare file name. `Video(id)` rebuilds the same full path on its own to read the bytes. The status test spells the path out yet again with `Path.Combine` to check `ArquivoMp4`. I want a single public method on the helper that returns the full path for a given id. `Evento` and `Video` will use it, and `Evento` will derive `FileSystemPath` with `Path.GetDirectoryName` and `DefaultVideo` with `Path.GetFileName`, so the folder and file name can never disagree with the full path.

I am keeping it as a method rather than precomputing paths per event, because tests need the path for ids whose file may not exist. The folder still has to be created even when `comArquivo` is false, since only the write is conditional. The status test should compare `status[0].ArquivoMp4` to the helper's path for event 1 and keep expecting "Video Não Encontrado" for the event without a file. Other tests that hard-code the path probably should switch over as well.